In the filter's XML deserialization, the variable `columnName` is reused to hold the filter operation's name after the column lookup. It works, but it reads as if the operation were chosen by column name. Reading the operation attribute should say plainly what it holds, with behaviour unchanged.

Right now the deserialization code reads the column attribute into `columnName`. It uses that value to resolve `this.Column` through `Program.Gumplication.Columns.GetColumnByName`, and it reads `FilterText`. Then it assigns the `OperationNameAttribute` value back into the same `columnName` variable and indexes `FilterOperationFactoryCollection` with it. The result is correct. The trouble is the recycled name: anyone scanning the factory lookup sees `columnName` and could easily think the operation is keyed by column, or later move code around and mix the two values up.

I'll introduce a separate local, `operationName`, and use it for the factory index and the `CreateFilterOperation(this.FilterText)` call. Nothing else changes. The existing comment still holds: a missing or unknown operation name fails at the direct indexer lookup, as before. No callers are affected. Existing round-trip serialization tests should keep passing unchanged, and one that checks the right operation is restored would cover this path.